In the Informix provider's index-query code, a few methods declare a local, assign it a throwaway empty string, and then overwrite it right away. One method builds a query string in a local only to return that local on the next line. This pattern adds noise and trips "value assigned but never used" analyzer warnings. The methods should read cleanly, with the generated SQL text and the escaping of single quotes in schema and table names left exactly as they are.

In the method that builds the filter, `sql` starts as an empty string and is then reassigned to the clause " AND t2.owner='…' AND t2.tabname = '…'". Both names have their single quotes doubled before they are embedded. `BuildStmt` works the same way: it sets `str` to "", then assigns the long SELECT concatenation plus `filterString`, then returns `str`. The first assignment in each case is dead. I'll declare `sql` where it gets its value, and have `BuildStmt` return the concatenation directly. The result strings must stay byte-for-byte identical. That covers the leading " AND", the spacing around "t2.tabname = ", the colno IN (part1 … part16) list, and the `Replace("'", "''")` escaping. I'm keeping the explanatory comment about why the filter begins with AND. The argument check that throws `ArgumentException` stays as it is.

I'm tidying the same pattern in sibling files of this provider at the same time. `UnformatPart` and `SplitIntoParts` return their expression directly. `ConvertToDbType` loses the `default(IfxType)` initializer. That last one needs care: I still need to confirm that every path assigns `type` before it is read, or the compiler will complain. A test can pin the behaviour by passing a schema and table name that contain an apostrophe and checking that the command text holds the doubled quote and the same filter as before.